The private helper that maps a true size string to its base size returns a bool, but its name begins with the "s" prefix, which in this codebase suggests a string. That misleads readers. The helper should carry a name consistent with the file's naming, with no change in behaviour.

The helper sGetBaseSizeFromTrueSize takes a size string, returns a bool status, and hands back the base size through an out string parameter. The "s" prefix matches the string-returning convention used elsewhere, but this method returns bool, so its name hides the fact that the status is the return value. I'm renaming it to iGetBaseSizeFromTrueSize so it sits with the i-prefixed helpers it feeds, iGetThreadDiameterForSize and iGetThreadAdvanceForSize. A b prefix would arguably be more literal for a bool, but keeping the i family makes the fallback pairing in these lookups read as one set.

It is a private method, so only call sites inside this class are affected. Here that means the fallback branches in the thread diameter and thread advance lookups, which run when dRetVal <= 0. I'll update both, and I should still grep for any other caller. Behaviour stays the same, so existing tests that resolve diameter or advance through the base-size fallback should pass unchanged. The build compiling is the main check.